The scout footballer display can only dress a player in the user's own kit. Two screens need more. The uniform shop should preview a field or keeper kit the user is looking at but has not equipped. Guild screens should show a player in the guild uniform laid over the user's kit. Both should fall back to the user's own kit when no kit is given, and should handle field players and keepers separately. The file also still tells goalkeepers apart using the old message-layer position enum. It should use the player category values instead, so it no longer needs the message/MessagePack namespaces.

Today the footballer setup in the Scout namespace builds the avatar from a footballer id, a number and an optional UniformItemSet. When no set is passed, it takes the user's uniforms from GameStateManager.mUserData, with the keeper kit for a goalkeeper. It decides who counts as a goalkeeper in three places. Two compare footballer.commonData.position_id with ePosition.GK. The third casts ePosition.GK and ePosition.none to int and compares them with m_player.mPositionID to choose between GoalKeeper, FieldPlayer or neither. ePosition is the only reason this file pulls in Message and MessagePack. Nothing here accepts a kit from outside: neither a shop kit the user has not equipped nor a guild kit.

For the shop preview I don't want a second construction path. The existing Init already takes a UniformItemSet, so the cleanest step is a thin overload. It takes FieldUniformItems and KeeperUniformItems plus an is_field_player flag and copies the five item ids (shirt, pants, socks, shoes, gloves) of the relevant one into a new UniformItemSet. If the relevant kit is null, I pass null. The existing code then uses the user's own uniform, which is exactly the fallback the screen wants. The caller chooses field or keeper through the flag, because a preview is about the kit and not necessarily about the footballer's position. I should check how the existing path treats a passed set for a GK footballer, so the preview does not quietly swap to the user's keeper items.

Guild uniforms work differently. They are not a plain item set. GameStateManager.GenerateGuildUniform merges the user's field_uniform_items or keeper_uniform_items with the guild kit into body texture colours. So the guild overload first builds the footballer normally with a null set, SHOES_TEX.NORMAL and the caller's number and isAsync. After that it generates the textures and applies them with m_avatar.UpdateUniform, using user.field_uniform or user.keeper_uniform as the base. The doc comment says a number outside 1 to 11 keeps the default. That is probably how the existing Init already treats _number, but I'll confirm it rather than assume it.

Edge cases: if m_avatar or the user data is null after construction, the overlay is skipped and the player keeps the plain user kit. The real question is isAsync. If the async path creates m_avatar later, the guard returns early and the guild textures never land. I need to check whether the avatar exists when Init returns in async mode, and if it doesn't, callers expecting the guild kit should pass false for now.

Moving from ePosition to Player.category is mostly mechanical, but mPositionID is an int, so the cast comparison only stays correct if Player.category.GK and Player.category.NONE have the same numeric values the data uses. I need to confirm that. I also need to confirm that position_id is now typed as Player.category, otherwise the direct comparisons won't compile. Once no ePosition is left, I can drop the Message and MessagePack usings. Other files that use ePosition for the same purpose probably need the same change, and callers of the shop and guild screens need wiring to the new entry points.

A test should pin down several things. A field kit preview shows exactly the given five ids, and a keeper preview likewise. A null kit gives the user's own uniform. With is_field_player false, the field kit argument is ignored. The guild overload applies the textures from GenerateGuildUniform on top of the matching user kit. When user data is missing, it leaves the plain avatar. It should also check that a goalkeeper still gets the GoalKeeper component and a NONE position gets neither component.